In the Word footnote/endnote check, the counter of notes whose content matches the expected text is named `fn`. That name reads like "footnote" and misleads, because the same loop also walks endnotes. It should be renamed so the check's intent is clear. Grading behaviour must not change.

The check locates the single anchor phrase and takes its end as the expected insertion point. It then chooses either `ctx.Document.Endnotes` or `ctx.Document.Footnotes` depending on `endnote`. Over that collection it counts two things: notes whose `Content` equals `text`, and among those, notes whose `Reference.Start` equals `insertedStart`. The first count is stored in `fn`. In the endnote case that name suggests "footnote" when the counter actually holds endnotes, so someone reading the final `ok` expression could misread which condition it enforces. I'm renaming the counter to `matching`, which says what it counts regardless of note kind.

This is a pure rename. The loop, the `marked` counter, the separate `elsewhere` scan of the other collection, and the requirement that both counts equal exactly one all stay as they are, and so does the failure message. There are no other uses to update inside this method. Existing tests for footnote and endnote placement, and for a duplicate note of the wrong kind, should pass unchanged. No new test is needed.